The SD card change routines only work when run by an in-process subclass. Their SD\SETTINGS folder path is also written with a Windows backslash. A console host needs to call these routines directly, and the folder layout should resolve correctly on any platform.

SDCardChangeCameraS2 is protected virtual here. An override elsewhere is protected too, and SDCardChangeCamera in another class is protected as well, so a top-level console job cannot invoke them. I plan to make them public. The override has to change in step, because C# requires an override to keep the base method's accessibility. The folder is built as Path.Combine(strWinSavePath, @"SD\SETTINGS"). On a non-Windows runtime that creates a single directory literally named with a backslash, not SD with SETTINGS under it.

Passing "SD" and "SETTINGS" as separate arguments lets Path.Combine insert the platform separator. The same literal appears in the sibling classes, and the .dat/.pcs paths elsewhere are built by concatenating "\\", so those probably need the same Path.Combine treatment. A test should check that strWinSavePath/SD/SETTINGS exists as nested directories after the call.